A compressor's derated power shows the wrong value whenever the power calculation unit is not kilowatts. It should always equal the shaft power divided by the derating factor, read in the same unit. Power requirement reports show these figures, so they must be consistent.

Right now, in this compressor component, `power` is read from `_qPropTE["Power"]` in `_PowerCalculationUnit`. It is divided by `DeratingFactor`, and the result is then stored in `DeratedPower` tagged as `QUnitID.Mechanical_power_Kilowatts`. The number and its unit tag don't match. If the calculation unit is, say, megawatts, a 9 MW result gets stored as 9 kW and is off by a factor of a thousand. The fix is to parse the quotient with `_PowerCalculationUnit`, the unit it was computed in. Converting the quotient to kW first would also work, but it is more roundabout. A sibling compressor class has the same kW/`_PowerCalculationUnit` mismatch and needs the same fix. A nearby method tags MW variables such as `expGpowerReqMW` as kilowatts and has to be corrected to megawatts. A zero `DeratingFactor` still gives a non-finite result, and that behaviour stays as it is.

The test should read `Power` and `DeratedPower` in megawatts and check that `DeratedPower` equals `Power` divided by `DeratingFactor`. It should also check that the Power component's export compression line matches the export compressor's `ElectricPowerRequired_MW()` in MW.